The rules tab of the Modbus simulator has three problems that the end-to-end rules test does not catch. First, the buttons beside `_btnEngine` can end up on top of one another. Second, the rule dialog may disable the text box for the chosen kind's value (the fixed value or the step), so a user cannot type it. Third, a fixed Int64 rule whose value is beyond the type's range, such as 1e19, should saturate to the Int64 maximum rather than write garbage. The test should fail whenever any of these regresses.

Today the `AddRule` helper in the rules-over-time test fills the dialog by reflection and sets `Text` on `_txtFixed` or `_txtStep` without looking at whether the box is enabled. Setting `Text` on a disabled TextBox still works, so the test passes even if a real user could not type into that field. I want the helper to record the box's `Enabled` state while the dialog is open. The assertion has to happen after `Call(rules, "AddRule")` returns, because a failed assertion inside the dialog callback would probably leave the dialog hanging instead of failing cleanly. Passing `kind` as the message shows which kind went wrong.

For the layout, the simplest check that catches overlapping buttons is to take the parent of `_btnEngine` and count the distinct `Left` values of its child controls. The panel probably holds four buttons laid out in a row, so I expect four distinct positions. Two controls placed at the same x would drop the count. This is coarse, since it says nothing about widths or partial overlap, but it is cheap and catches the stacked case. It does assume every child of that parent is one of the row's buttons, which I need to confirm.

For the Int64 case, I add a fourth rule at 40121 with the type "长整 Int64", kind "固定值" and value "1e19". That value exceeds long.MaxValue, so the engine should clamp it. I read four registers from offset 120 and expect 0x7FFF, 0xFFFF, 0xFFFF, 0xFFFF. This pins both the saturation and the high-word-first order, matching the Float check at 110. The value is written in exponent form, so the input must be parsed as a double before clamping, and the test depends on that. The range bounds of 0 and 100 are passed to the helper, but since the expected result is long.MaxValue rather than something capped at 100, the fixed value evidently does not obey them. I should check that this is the intended meaning.

The grid assertion also needs a fourth "固定值" entry, or the row-kind check will fail on the count alone. The other test files in this pass touch other areas and don't affect this test.